The handler in CheckAppearSuperOrderTrigger that reacts to trade replies is hard to read. Its dictionaries are named dictionary through dictionary5, it walks the values with a hand-written enumerator and a throwaway flag, and it checks the error code with a cast to int compared against 0. Anyone tracing how the super-order guide gets triggered has to decode all of this first. The method should read plainly, using named levels and the server's error-code constant, and it must behave exactly as it does now.

Right now the method casts msg.UserInfo to WebSocketMessage and returns if (int)ErrorCode is not 0. It then digs through Data → changeObject → trade → main with DictionaryConvert.dictionaryValue and returns if the final level is null. For every value under main, it converts the value to a dictionary and calls CheckCanOperation once for each entry that contains superTradeEndTime. The only problem is readability. The names say nothing, the explicit using/Enumerator/MoveNext block is just a foreach written out by hand, and the flag variable serves no purpose.

My plan is to rename the levels data, changeObject, trade and tradeMain. I'll write the loop as foreach over tradeMain.Values and check containsKey inline, and I'll compare ErrorCode with ServerErrorCode.NO_ERROR in place of the int cast. Before doing that I still need to confirm that NO_ERROR is the zero value of the enum. If it isn't, the early return would change. I'm keeping the chained dictionaryValue calls and the single null check at the end instead of adding a check at each level. The existing code already relies on those helpers passing a null parent through as null, so intermediate checks would only add noise. It's probably safe to assume toDictionary returns null for a non-dictionary entry and that containsKey tolerates a null dictionary, since the current code relies on both already.

Nothing else needs to change, because the signature and the side effects stay the same. A test should pin down the existing behaviour. A non-zero error code should not call CheckCanOperation. A message missing any level of the path should not call it. When main holds two entries with superTradeEndTime and one without, CheckCanOperation should be called exactly twice. An entry that isn't a dictionary should simply be skipped.